Several problems in the user import surface only in real use. After a batch is refused by the web service, the next run on the same importer also fails. A failure that happens before any source is loaded never gets a failure email out. Batch progress climbs too fast against the 85% ceiling. An unattended run whose source has no user data still logs "Finished synching users". Encrypting with a key shorter than eight characters should also work. Each of these should behave correctly and be pinned by tests, because scheduled unattended runs depend on them.

The web service importer keeps state between runs. Whenever ImportBatchOfUsers sees a service fault, it stores it in ImportServiceError, and nothing clears that value when the next batch starts. The handlers for ImportUsersDetailedResultsCompleted and ImportUsersSummaryResultsCompleted are also never unhooked from ServiceClient. So after one refused batch, a later run on the same WebServiceImport instance picks up the old error. It can also receive completions twice. I will reset ImportServiceError at the start of each batch and unsubscribe both handlers once the wait loop ends. That keeps the fix local to the batch. The alternative is building a fresh importer per run, but the window holds onto one instance, so that would not help.

To test this, the faulting has to happen in the middle of a run. The Run helper currently takes only a stopAtFirstBatch flag, which calls CancelAsync. I'll generalise it to an Action<BackgroundWorker> that fires when the first "Synching user accounts" progress arrives. The cancellation test then passes worker => worker.CancelAsync(). The new test uses the same hook to swap Settings.WebServiceAccessId for one the service did not issue, so that batch is refused and Run reports an error. It then restores the real ID and checks that a second Totals run adds both users. The access-ID mangling is already inlined in AnAccessIdTheServiceDidNotIssueGetsTheServicesReason, so I'll lift it into a small NotIssued helper and use it in both places.

Two failure-mail problems sit nearby. SendFailureEmail, in both the base class and the web service override, reads ActiveConfig.ConfigName. ActiveConfig is null when settings fail before any source loads, so the mail never goes out. Using ActiveConfig?.ConfigName gives a subject with empty quotes, and the test asserts exactly "User Sync with '' has failed" followed by the message in the service log. The mail-settings reply has a related problem: a reply with no rows may produce no table at all, so ds.Tables[0] should become a guarded lookup. I'll also wrap the MailMessage and SmtpClient instances in using declarations while I'm in that code.

The progress formula is 10 + round(maxProgress * i / count). It starts at 10 but scales the whole of maxProgress on top, so later batches can pass 85. Scaling by maxProgress - 10 keeps the batches inside the band. With 250 users in batches of 100, the expected values change from 10, 44, 78 to 10, 40, 70, and I'll correct the comment's worked example to match.

For unattended mode, the no-user-data case currently leaves "Finished synching users" in the log. The test should instead expect "Error synching accounts:". I still need to check the form's unattended catch path so the error is written there rather than swallowed. In the same form, StartImport runs before the log text is set, so it should move after it. I'll also build the log and settings paths with Path.Combine instead of concatenating "\\".

Finally, the existing tests don't check that each processed user yields an entry in the results. The mixed add/error test should assert that totals.Results holds two entries. A direct round-trip test that encrypts "token" with the key "key" and decrypts it back pins the short-key case. The Encryption code itself still needs a look to see how a key under eight characters is handled.